The Russian header comment on the strongly typed resource class in the StendK210.Properties namespace is garbled. It repeats "класс" in a way that makes the sentence read wrongly. It should read as one correct Russian sentence, so anyone opening the file understands how the class is produced.

The header comment below the summary above the resource class says the class is created automatically "с помощью StronglyTypedResourceBuilder". The next line then starts with a stray "класс с помощью таких средств". Read together, the two lines are ungrammatical: "класс" appears twice and "с помощью" is doubled across the break. The meaning is right, but the wording is broken. Only the two comment lines need fixing. The GeneratedCodeAttribute, the namespace, the XML doc summary and the remaining lines about editing the .ResX file and rerunning ResGen with /str stay the same.

I will say the class was created "классом StronglyTypedResourceBuilder" and begin the second line with "с помощью таких средств, как ResGen или Visual Studio". That keeps the existing line split and the rest of the wording. A wider rewrite is not needed. The fix is comment-only, so there is nothing to test beyond checking that the project still builds. If the resource designer regenerates this file, it may overwrite the comment again.